The fair mini-game controllers have built up small readability problems that make them harder to maintain. Several local variables, fields and one public method are misspelled or have meaningless names (for example "fooName", "tmp", "tkn", "Chilren", "Servised", "tochedName", "Buttom"). In some places nulls and Vector2 values are wrapped in redundant casts. Nothing is broken at runtime. The aim is to have these identifiers spelled correctly and named for what they hold, and to drop the needless casts. Game behaviour must stay exactly the same, and every caller of a renamed public member must keep compiling.

In the cooking sorter controller, ShowElement declares foodSprite and cornTransform as `var` initialised with a cast null, such as `(SpriteRenderer)null`. That works, but it reads as if a real conversion were happening. Writing an explicit type with a plain null says the same thing more clearly. The ingredient lookup stores its name part in "fooName", an obvious typo for foodName. The timer calls wrap `new Vector2(...)` in `(Vector2)(...)`, which is a no-op. The other files have the same kind of problem: the customer class uses "ingredientChilren", and FairFeedingController uses `_chekingPos`, `tmp`, `tkn`, `tochedName`, `icecreamButtom` and the public `ResetClientServised`.

I'm keeping all of this purely cosmetic. The casts come out because the type is already known, and the vague names get replaced by ones that describe their contents: candyName, lollipopName, namePart. I could have turned the null locals into `var` with typed default expressions, but explicit declarations are clearer when the starting value is null. The arguments to ActivateTimer, ShowTimer and HideTimer stay identical. The only thing that goes is the cast syntax, so the value passed is unchanged.

The risky rename is `ResetClientServised` to `ResetClientServiced`. It is public, so every caller has to be updated at the same time, and FairFeedingClient calls it from its patience-timeout path. I still need to search the project for other references, including any made through reflection, SendMessage, or string names bound to UnityEvents in scenes or prefabs, because those would break without a compile error. The private `_checkingPos` is not serialized here because it is private and has no attribute, so renaming it does not lose inspector data. There is no new logic for a test to cover. The real check is that the project compiles and that a playthrough of both the cooking and feeding levels behaves as it did before, with the timer in the same positions and the ingredient and candy highlights still found.